CommunicationPlanAppService no longer builds. Its partial parts each define the same members: the constructor, the _grantSrv field, GetMKVips, GetMasterDTO, CreateNewMaster, GetFooterDTO, DealNewReturnMasterDTO and other overrides, so the compiler rejects the class. The same problem affects the neighbouring communication registration and MI services. I want every member of the contact plan service defined exactly once across its parts, with the service behaving as it does now: new plans get a fresh "GT" number and start unapproved, and the marketing-plan member lookup still works. Until then the Vip application layer cannot be built or shipped.

Right now this part declares CommunicationPlanAppService as partial, with the CommunicationAppService base type. It holds its own constructor, which passes a ComPlanValidator and creates an OperGrantService. It also has the _grantSrv field and GetMKVips, which runs a parameterised SqlQuery over t_vip_mk_plan_vip, keeps only members with a non-empty sale_id, and returns an empty list rather than null. It also holds a GetMasterDTO that returns a blank DTO, a CreateNewMaster that takes a "GT" sheet number from SheetNoService and sets ApproveFlag.NotApproved, plus GetFooterDTO and DealNewReturnMasterDTO. The other part of the class, which is also becoming partial, defines a constructor with the same ComPlanValidator base call, its own CreateNewMaster, and its own copies of GetFooterDTO, DealNewReturnMasterDTO, the _grantSrv field and several more overrides. C# does not allow the same member in two parts, so the duplicates are the whole problem.

The fix is to decide which part owns each member and delete the copy from the other part. I could merge everything back into one file, but the class is already set up to be split, and the registration and MI services are being handled the same way. The smallest consistent step is to remove duplicates. In this part I keep the base-type declaration, _grantSrv, GetFooterDTO and DealNewReturnMasterDTO. The other part keeps the constructor and CreateNewMaster, and drops its copies of the field, GetFooterDTO, DealNewReturnMasterDTO, CreateUpdateMaster, CreateDetail and CreateApproveMaster. Here I drop the constructor, GetMKVips, the blank GetMasterDTO and my CreateNewMaster.

The risk is that the two copies differ. The CreateNewMaster that survives must still generate the "GT" plan number for the branch, ignore any number the DTO carries, force NotApproved and stamp oper_man and oper_date. From its tail I can see it sets oper_date = DateTime.Now, but I still need to read the whole body. DealNewReturnMasterDTO has to copy plan_no back from the master so the caller receives the generated number. GetMKVips and GetMasterDTO must still exist in exactly one part, most likely the other part or another file. I need to confirm that, because the UI probably calls GetMKVips and GetMasterDTO is an abstract override. The same check applies to CreateUpdateMaster, CreateDetail and CreateApproveMaster, which now have to survive only in this part, outside the hunks I have in hand.

The other services need the same treatment. CommunicationRegistrationAppService becomes partial and loses duplicate GetPlanVips, GetMasterDTO, GetFooterDTO and CreateUpdateMaster. MIAppService loses a duplicate constructor, two service fields and a CreateNewMaster. Each one needs the same check that the remaining definitions are the ones intended.

Tests should pin down the following. The assembly compiles. Creating a plan returns a DTO whose plan_no is a new "GT" number and whose approve flag is not approved. GetFooterDTO returns an empty list. GetMKVips with a null mk_no returns an empty list rather than throwing, and it leaves out members with no sale_id.